When the CSV import runs in auto mode (started with the argument 1), the form closes itself as soon as processing finishes. The closing log lines, such as "自動実行終了しました。", may then never be written. Separately, slip breaking can misjudge which row starts a new slip. Auto-run should log fully and then exit cleanly, and slips should split correctly.

Right now, when gblnAutoRun is set, the execute routine logs "実行処理を終了しました。" or the error line and then calls Me.Close() straight away. This happens on both the success branch and the failure branch. Whatever writes "自動実行終了しました。" after that, probably the Shown handler, never gets its chance, so the log is incomplete. I'll drop both Me.Close() calls and leave closing to Shown once it has written its last log line. I still need to check that Shown really closes the form on both the success and failure paths.

The slip-break check is keyed on intLine > 1. That is wrong when earlier CSV lines were rejected. For example, if line 1 is a bad store, line 2 is the first line actually written, but the old check would compare it against stale "back" values. Keying on gintWriteLine > 0 compares only against a row that was really added. Tests should run MK0391.exe with the argument 1 and assert the start, finish and end log lines plus the sitzt count. They should also check that slips split correctly at the line limit, and at line 999, when a bad row comes first.